Generating a combined PDF from pasted case rows does not work against the current main window. The case report form still reads and writes the case arrays, the load-step list, the operating-condition inputs, the output path and the report routine through an older shared resource holder. The main window now owns that state and behaviour. Each pasted case should select its load step, fill the operating-condition fields, set the frame's rated torque and speed, and produce its page, so that the merged report reflects the data the user actually entered.

The case report form walks through the text box content, which has a fixed-width layout. Each row is a 3-character case number followed by 9-character fields for torque, pressure, speed, stage 1, rated torque and one field per extra stage. Every parsed value goes into arrays indexed from 1 by PageCount. In a second pass, each case selects an entry in lstLoadSteps, pushes values into ucOptCond0 through ucOptCond9, sets the kernel's rated torque, max allowed BHP and speed, and recalculates. It then points the output path at a temp PDF and asks for a report page. All of that state and behaviour, apart from the kernel calls made through PlotHelpers.Kernel, is reached through ApplicationHost.Dialogs.AppResources.

The trouble is where that state lives. The load-step list, the operating-condition controls, the recalculation and the PDF generation all belong to MainForm. MainForm's partial classes are already being reworked around the PlotHelpers objects. Going through AppResources therefore drives a holder that is probably not the window the user is looking at. So I want the report form to talk to MainForm directly. On MainForm the members go by the names PageCount, Indices, Amplitudes, Phases, Counts, Spectra and Weights, along with RecalculateLoadStep, OutputFilePath and GenerateReport. I map the old members one for one. PageNumbers becomes Indices, Torques becomes Amplitudes, Pressures becomes Phases, Speeds becomes Counts, StageValues becomes Spectra, and RatedTorques becomes Weights. ApplyOperatingConditions becomes RecalculateLoadStep, OutputPath becomes OutputFilePath, and CreatePdfReport becomes GenerateReport. The access is probably through the default instance of MainForm; I should confirm these members are reachable that way.

One option the code suggests is to leave AppResources in place as a thin forwarder to MainForm. That would keep two names for one piece of state, and this form is the only place those case arrays matter. Rewriting the references here is simpler and leaves no stale path. I also considered passing the arrays into the form as parameters. The loop, however, has to drive MainForm's controls and its recalculation anyway, so the form depends on MainForm regardless.

The parsing and the loop logic stay exactly as they are. The arrays are still sized with a bound of 100 and indexed from 1, so at most 100 cases fit. A row is still counted only if a line break follows pos, so a final row with no trailing newline is still ignored. Counts stays Integer and is filled by CInt, and Spectra stays a two-dimensional array with bounds 6 by 100. The extra stage columns are still read only when Kernel.NumberOfStages exceeds 1 through 5, so a paste whose column count doesn't match the loaded model still misaligns. The rated torque still goes to the kernel scaled by 0.01. A single case is still copied as it stands without a merge. Several cases are still loaded into PDFDocument and opened, and the temp PDFs are deleted at the end in both cases.

I still need to check that MainForm really exposes each of these members with compatible types and bounds. Most of all, Spectra must accept indices from 1 to 6 in its first dimension. RecalculateLoadStep must accept ucOptCond0 the way ApplyOperatingConditions did. GenerateReport(True) must write to OutputFilePath. Anything else that still reads the AppResources arrays should be found and moved as well.

A test should paste two rows for a two-stage model, each 57 characters with trailing newlines. It should then check that PageCount is 2 and that Indices, Amplitudes, Phases, Counts, Spectra(1..2) and Weights hold the parsed values. It should also check that lstLoadSteps.SelectedIndex equals the case number minus 1 and that two PDFs are produced and merged. Separate cases should cover a single row, which takes the copy path, and a last row without a newline, which is not counted.